On Android, several parts of the video player do not work properly. Changing the volume has no effect, because the player's volume setter is empty. The play-ending callback fires again on every update while the player sits in the ended or idle state, when it should fire once. The video info reports width and height but leaves the display ratio unset. The volume should also apply when it is set before the native player is ready.

Right now `SetVolume` on the Android player has an empty body, so whatever volume the controller asks for is dropped. I'll store the value in a field that defaults to 1.0f. If `mNativePlayer` exists, I pass the value straight to its "SetVolume" method. I also send the stored value just after the "SetScreen" call at startup, so a volume set before the native object existed still applies. The null check matters because the controller can call this early. The controller side also needs a change: its `SetVolume(int)` should forward `value / 255.0f`. Its doc comment says the range is 1–10, so that scaling probably needs a second look.

For the end callback, the update loop currently calls `OnPlayEnding` whenever `iModleState` is `STATE_ENDED` or `STATE_IDLE`. That means it fires on every pass, not once. I'll remember the last state and fire only when the state changes into ended or idle. The last state has to be updated on every pass, not only when the callback fires. Otherwise a replay followed by a second ending would never fire again. Moving from ended straight to idle will still fire a second time, so a test should cover that case as well as a single end. I'll also fill `displayRatio` with `mWidth` over `mHeight`, so code that reads the ratio gets real values instead of defaults.